BaseStructures sizes its per-building data array and its setup loop with a hard-coded 6. Adding or removing a building type in eBuilding then silently leaves entries missing or breaks setup. The array and loop should track the enum's real count automatically.

Right now Awake allocates BaseStructures.data as a BArray array of length 6 and loops while i < 6, creating a BArray for each index and setting its type by casting i to eBuilding. That 6 only matches the number of building kinds by coincidence. If eBuilding grows, the extra kinds get no BArray, and any lookup indexed by type probably runs off the end. If it shrinks, the loop casts indices that are no longer real buildings. The enum already has a `num` sentinel, so I'll use (int)eBuilding.num for both the allocation and the loop bound. That keeps one source of truth, and I don't have to reach for Enum.GetValues, which would also count `num` itself.

This relies on `num` staying the last member and on the values staying contiguous from zero. That should still get a look. While I'm here, I'll rename the foreach variable in Apply from barray to buildings for readability, with no change in behaviour. A test should check that data.Length equals (int)eBuilding.num after Awake, and that each entry's type matches its index.